The Canada Repair Authorization report sometimes prints its designer sample text in place of real data, with no sign that anything failed. One way this happens is a shop whose company record has a blank column, such as no reply address. Then the shop header, the owner and vehicle details and the rest of the form keep their placeholder values. Users cannot tell a bad printout from a good one. Blank company fields should print as empty. A real failure, such as missing company data or a setup error, should stop the report with an error, not print a form that looks valid but is wrong.

The report does its setup in CA_RepairAuthorization_ReportStart, which builds db and langService inside a try. That try's catch is empty. If either constructor throws, the field stays null and the report goes on. In detail_Format, everything sits inside another try with an empty catch. The first use of a null db or langService throws, the catch swallows it, and every field that had not been set yet keeps its designer text. So one early fault turns into a complete-looking form full of sample values.

The most common trigger is probably not a broken constructor. It is the company row. The header fields are filled with direct (string) casts on dtInfo.Rows[0] columns, and a cast of DBNull throws InvalidCastException. A shop with no ReplyAddress, or any other null among MailAdd2, FaxNumb and the rest, fails on the txtCompanyPhoneEmailFax line or earlier. The owner and vehicle section that comes after is then never filled. The disclaimer line casts CompanyName the same way.

I'm fixing this at two levels. First, I'll replace each (string) cast on a company column with Convert.ToString, which gives an empty string for DBNull. A missing fax or reply address then prints as blank and the rest of the form still fills in. This includes the CompanyName read for lblDisclaimer2. I could write per-column checks for DBNull.Value with fallback text, but nothing here calls for placeholder wording, and a blank matches what the shop has stored. Second, both empty catches get a rethrow, so real faults reach the caller instead of vanishing. I'll use a bare throw to keep the original stack trace. I'm keeping the try/catch blocks rather than removing them, so each handler keeps a clear place for logging later. The doc comment on ReportStart and the comment above the header assignments both describe the old swallow-and-continue behaviour, so I'll rewrite them.

For edge cases: Convert.ToString only covers null columns. An empty company table still throws on Rows[0]. That is intended, and with the rethrow it now stops the report rather than printing sample text. A null langService or db from a failed ReportStart no longer gets that far, because the constructor's exception now leaves ReportStart itself. The extra spaces around blank values stay as they are, such as "MailCity, " with an empty state, or the separators around an empty e-mail. That looks fine on paper.

Callers now see exceptions that were swallowed before. Whatever runs the report, probably ReportSelector.ProcessWorkorderFormReport or its host, needs a look to see how it reacts to a thrown error during formatting. I also have not checked whether other reports in this folder share the empty-catch pattern. They may need the same treatment, but that is a separate change.

The test should print "Canada Repair Authorization" for work order 110007 while the shop has no reply address. That state exists before the existing payment-request test sets ReplyAddress. It should then assert that the output contains the real File Number followed by the real owner name, Tom Nguyen. If the cast still threw, those fields would show designer text and the match would fail. This pins both the DBNull handling and the fact that later sections get filled.